Invoices raised from the web admin skip the admin-only payment check because the guard compares against a machine type that no longer matches what the web admin sends. Separately, trainee users can issue invoices on real series, and normal users on training series. Both should be refused.

In InvoiceService, EnsureCanBeCreatedFromAdmin returns early unless machineType is MachineType.Admin. Senders now declare a DTO machine type that is mapped to the domain enum through a ToCommon extension, which yields Pos, Server or WebAdmin, or an undefined value for anything else. So the web admin comes through as WebAdmin, the guard probably never fires for it, and the admin payment rules are bypassed. Comparing against MachineType.WebAdmin fixes that without touching the checks that follow.

For series, I am adding a private EnsureCanHandleSeries(User, params string[]) helper. It looks up each distinct name through serieRepository.FindByName, skips names that resolve to nothing, and uses Check.Require to demand that serie.IsForTraining equals user.IsTrainee. It fails with a Spanish message naming the user and the series. The ticket and delivery-note services get the same helper. That duplicates code, but it keeps each service self-contained, and a shared place for it can come later. Where it gets called still needs wiring. Tests should cover a trainee using a real series, a normal user using a training series, an unknown series name being ignored, and a WebAdmin invoice now reaching the admin check.